When a template is deleted, its group assignments stay behind in PlanGrupo. The next template created reuses the same id and silently inherits those groups, so access to a new template is wrong. Deleting a template should also remove its group assignments.

Right now EliminarTablaPlantilla only deletes the PLANTILLA row by idPlantilla through NegFichas.EjecutarSQL on Tablas_Datos. The PlanGrupo rows that link that template to groups are left behind. The comment I plan to leave records the reason this matters: the next template takes the freed id, so those stale rows attach to it. The same pattern is being fixed for groups in FRMAccesos and for notices in FRMGestionAvisosAgenda. I'll match those fixes by opening a DATConSQLServer.ConexionSQLSERVER, binding idPlantilla as a parameter, and deleting from PlanGrupo on tipoAcceso.D, the access those fixes use for their child tables.

The two deletes are not in one transaction, so a failure between them could still leave orphans. Whether PlanGrupo lives in the database that tipoAcceso.D reaches needs a check. A test should delete a template, create a new one that receives the same id, and confirm it has no group assignments.